In the automatic-backups settings window, two names make the code harder to read than it should be. The field for the "Copias que se guardan" control is called `_guardar`, which reads like a "save" action. The configuration built when the user accepts is called just `n`. Please give both names that say what they hold, so someone maintaining the save and validation logic can follow it without guessing. Nothing the user sees or does should change: same controls, same checks, same messages, same scheduling behaviour. Similar vague names in other forms are being cleaned up at the same time.

FormAutomaticas keeps a NumericUpDown named `_guardar`. It is created next to the label "Copias que se guardan" and added to `cuerpo`. In `Actualizar` it is enabled or disabled together with `_examinar`, and when saving, its value goes into `CopiasAGuardar`. In Spanish UI code, "guardar" is also the natural verb for the save action, and this form has a save path with `_aceptar`, `_config.Guardar()` and so on. So `_guardar` reads as if it had to do with saving, not with how many copies to keep. The save handler also builds the new schedule into a local called `n`, and then reads `n.Activa`, `n.Destino` and `n.Frecuencia` many times, passes `n` to `Programador.ActivarAsync`, assigns it to `_config.Automatica`, and then passes it to `Programador.ProximaEjecucion`. One letter carries the whole flow of that method.

The fix is a pure rename. I'm naming the field `_copiasAGuardar` so it matches the `CopiasAGuardar` property it feeds. That makes the assignment `CopiasAGuardar = (int)_copiasAGuardar.Value` read plainly. I'm naming the local `nueva`, because it is the new ConfigAutomatica as opposed to the current `_config.Automatica`. That contrast matters in this method: the `else if (_config.Automatica.Activa)` branch decides whether to call `DesactivarAsync` based on the old state while `nueva` holds the new one. With `n` that distinction was easy to miss.

I considered going further, for example pulling the validation into a helper or renaming other fields like `_examinar` or `_diaMes`. I'm not doing that. Those names already say what they are, and mixing restructuring into a rename makes the change harder to review. The other forms get the same kind of treatment in parallel. FormRestaurar's and FormHistorial's body panels become `cuerpo`, which this form already uses, and an entry variable in Cifrado gets a descriptive name. So the renames stay mechanical everywhere.

Every use has to move together. For the field, that is the declaration, the initializer in the constructor, the `cuerpo.Controls.Add` call, the `Enabled` chain in `Actualizar`, and the read in the save handler. For the local, that is both validation ifs, the guard before `PrepararSqlServerAsync`, the `ActivarAsync` call, the assignment to `_config.Automatica`, and all three uses inside the `Mostrar` call that reports the next run. The field is private, so nothing outside the class can refer to it. If the form has a designer file or reflection-based binding it would need a look, but the field is created by hand here, so probably neither applies. `nueva` must not collide with any other local or parameter in that method's scope. I'll check the method signature, but the compiler will catch it anyway.

Behaviour should be byte-for-byte the same. The checks still apply only when `Activa` is true, so a schedule can still be switched off with an empty destination or no weekdays. The stored config is still written only after `Programador` succeeds, and the messages stay unchanged. The accept and test buttons are still disabled around the elevated step and re-enabled on failure via `Actualizar`.

There is no new logic to test, so a clean build is the main guard. If there is any UI-level test of this form, it should still pin down three things. The copies-to-keep value round-trips into `ConfigAutomatica.CopiasAGuardar`. Enabling with an empty folder shows "Elija la carpeta donde se guardarán las copias." and stores nothing. Disabling an active schedule calls the deactivation path and saves the config with `Activa` false.